The parser for payment remittance files builds each record (file header, batch headers and trailers for deposits, Pix transfers and bill payments, the Pix segment A detail, and the file trailer) by first assigning the new object to a local variable and then returning or assigning that variable on the next line. These extra variables add noise and make every parsing method longer than it needs to be. Please tidy these methods so each record object is returned or assigned directly. Parsing behaviour, field offsets and error handling must stay exactly as they are.

Each parsing method in this class follows the same shape. A try block slices a fixed-width line (this.arquivo.Cabecalho, lote.Cabecalho, lote.Rodape, this.arquivo.Rodape) with Substring and the ToInt, ToDecimal and ToDateTime helpers, builds a DTO such as RemessaDePagamentosDTO.CabecalhoDeArquivo or LoteDeDepositos.RodapeDeLote with an object initializer, and stores it in a local named header or trailer. The method returns that local one line later. The catch block handles the exception. In the Pix detail loop the TransferenciaPix is first put into transferenciaPixSegmentoA and then copied into novoPix.

None of these locals does any work. Nothing reads or changes them between the assignment and the return. They only add a blank line, a return line, and names that compete with the real outcome. I want each method to read as "return the record parsed from this line", so I will return the object initializer directly. In the Pix loop I will assign it straight to novoPix.

I looked at other options. One is to pull the repeated CodigoDoBanco and CodigoDoLote slicing into a shared helper, since every header and trailer begins with Substring(0, 3) and Substring(3, 4). Another is to turn the methods into expression-bodied members. The helper would touch field logic and is a bigger decision than this cleanup. Expression bodies do not work here, because each method keeps its try/catch and the catch has to stay in place. So the narrow change is: keep the try, swap "var x = new ..." for "return new ...", and drop the trailing return.

On edge cases I need to check two things. First, returning from inside the try still runs every Substring and conversion there, so an out-of-range slice or a failed conversion throws inside the try and goes to the same catch as before. The ordering does not change, because the object is fully built before the return runs either way. Second, the `?? DateTime.Today` fallback on DataEHoraDaGeracao and the division by 100 on ValorDosPagamentos sit inside the initializers, and I leave them untouched. For novoPix, it is probably declared before the loop and read later, when segment B is attached and the transfer is added to the batch. Assigning it directly gives it the same value as the old copy. The detalheEsperado switch to "B" still happens first, as before.

No other file should need changes. Return types and signatures stay the same, and the DTOs are not modified. I will still do a quick search to confirm the names header, trailer and transferenciaPixSegmentoA are not used anywhere else in these methods, for example in logging inside the catch blocks. If a catch referred to one of them, the code would not have compiled before anyway, because those locals are scoped to the try block.

For tests, existing parsing tests should pass unchanged. If coverage is thin, I would add fixtures that pin down each record type. These would include a file header with a known timestamp at offset 143, a deposit batch trailer whose ValorDosPagamentos comes from the 18 characters at offset 23 divided by 100, and a Pix batch whose segment A fields end up on the transfer that gets its segment B. I would also add a truncated line to confirm the catch path still behaves the same way.